Boss fights make no sound for their footsteps, attacks, summons, idle cues, hits and deaths. The same goes for the time-bonus cue when a survival prisoner is rescued. The scripts ask for these sounds, but the sound prefab registry does not know them, so they never play. Every boss sound those scripts request, and the survival time-reward sound, should be registered so these moments are audible.

SoundPrefabs keeps a static list of sound names that it registers as prefabs. Right now that list covers things like the Data/SoundData cues: boss entrance warning, unit deaths, mission failure, item pickup and prisoner rescue. The boss scripts ask for their own names, though: a shared "boss_step" and "boss_death_hit", plus per-boss attack, summon, idle and die sounds for hugehermit, bluepanther, zgok and ironnokana. The survival prisoner asks for "skill_surv_addtime". None of those are in the list, so those requests probably come back with nothing and stay silent.

The simplest fix is to add the names to the same static list, grouped with comments the way the existing entries are, instead of building names from a boss id at runtime. Listing each name plainly keeps it searchable. It also copes with ironnokana having five attacks where the other bosses have four. I still need to check each exact spelling against the scripts that use it. A test should confirm that every name the boss scripts and the survival prisoner use is registered after the prefab is set up.